The backup history list shows each run's size as a raw byte count. Large runs produce long digit strings that don't fit the narrow size column and are hard to read at a glance. The column should instead show sizes in human-friendly units, using the largest unit that keeps the number short.

Right now the row builder sets lblSize.Text from Convert.ToString(p->m_llSize), so a multi-gigabyte run turns into ten or more digits in a label only 48 pixels wide. I want a small helper next to dateText, sizeText, that takes the long and divides by 1024 while the value is at least 1024, stopping at TB so the unit index never passes the end of the array. Below 1024 I print the integer with "B", since a decimal on bytes is pointless. Otherwise I format with one decimal and append the unit. I'm keeping it as an internal static helper like dateText so other views could reuse it. I'm not switching to a framework formatter, because I want fixed, short suffixes that fit the column.

Edge cases are 0 (gives "0B"), exactly 1024 (gives "1.0KB"), 1023 (stays "1023B"), and values beyond the TB range, which stay in TB with a larger number. The decimal separator follows the current culture, which is probably acceptable. Tests should cover those boundaries. The other detail views that still print raw sizes need a separate look.